In the controller settings, the long push time and super long push time boxes take a value in seconds between 0 and 25.5, with one decimal place. Today, whether a decimal is read correctly depends on the Windows regional setting. Depending on the machine, typing "1,5" or "1.5" can be rejected, raise an error, or be read as a very different number, so the wrong value may be written to the controller. Both boxes should accept either a comma or a dot as the decimal separator and read the value the same way on every system. The Return key and the other update path should behave alike.

Both handlers for each box currently call Convert.ToDouble on the box text with no culture given, so the current thread culture decides what the text means. That result is checked against the range 0 to 25.5 and then multiplied by 10 to get tenths. For the long push time, the tenths go into the low byte of register 43 through SetMaskValue with mask 0xff. For the super long push time, the tenths are shifted left by 8 and written with mask 0xff00, so the other byte stays as it is. Only the parsing step depends on culture. The scaling, shift, masks and register number do not.

The problem is that the decimal separator depends on the system. On a comma-decimal locale, "1.5" is not read as one and a half. On a dot-decimal locale, "1,5" is probably read with the comma as a thousands separator, which gives 15. That value passes the range check and would be written as 150 tenths. A user cannot tell from the box which form the current machine expects. Another form shows the range as "0 -> 25,5", which suggests that a comma is the expected form.

My fix is to turn every comma in the text into a dot and then parse with CultureInfo.InvariantCulture. That way "1,5" and "1.5" both become 1.5 on any machine. Another option is to keep the current culture and tell users which separator to use, but that keeps the behaviour tied to each machine, and that is the actual complaint. I could also try both cultures in turn. Normalizing to a single form is simpler and easier to predict. Thousands separators have no use in a field capped at 25.5, so giving up comma-as-grouping costs nothing. I am applying the same normalization in the other settings forms that have these boxes, so they all behave the same.

For edge cases, text with several separators, such as "1.000,5", becomes "1.000.5" and will not parse. It then probably reaches the same error handling as any non-numeric input. The try blocks are already in place, but the catch branches still need a check. Negative numbers and values above 25.5 are still handled by the unchanged range check. The lastvalue field keeps the raw text the user typed, not the normalized form, and I am leaving that as it is. With the invariant parse, both the range check and the scaling read the same number, so the check and the written value cannot disagree.

Other things to change: this file refers to CultureInfo without a namespace, so I need to make sure System.Globalization is imported here. The other forms use the fully qualified name. The parse expression is repeated three times in each handler. I am keeping the existing structure rather than moving it into a local variable, to keep the change small and the same in both handlers.

Tests should set the thread culture to a comma-decimal locale and then to a dot-decimal locale. In each, they should check that "1,5" and "1.5" both write 15 to the low byte of register 43 with mask 0xff. For the super long push time, both inputs should give 3840 (0x0F00) with mask 0xff00. "25,5" should be accepted, and anything above 25.5 or below 0 should be rejected in both cultures.